The item code that hides and restores a victim's blob shadow wraps the result of the generic `GetComponent<SpriteRenderer>()` in an explicit `SpriteRenderer` cast. The cast adds nothing and makes the code noisier. Tidy it so it reads cleanly, without changing how the shadow is shown or hidden.

In both places, the code looks up the "blobshadow" child under `victim.view.sprite.transform` with `FindChild` and, if it is non-null, toggles the renderer's `enabled` flag. One path hides the shadow and the other turns it back on. The generic `GetComponent<SpriteRenderer>()` already returns a `SpriteRenderer`, so the cast to `SpriteRenderer` is redundant. That pattern usually comes from the non-generic overload, which returns a plain `Component`. Dropping the cast gives the same type and the same null behaviour, so the effect is unchanged.

The existing null check only guards the transform, not the component. If "blobshadow" exists but has no `SpriteRenderer`, both the old and new forms throw. This cleanup is not the place to change that. Other files are probably being tidied the same way, and nothing else should need to change here. A test would only need to confirm that the shadow still disappears and comes back at the same points as before.